After a run in which the player picks up a challenge token, the game-over flow should show the challenge progress screen first. The score and experience should be added only after that screen is dismissed, and then the high-score panel should appear. This ordering needs a regression test so it stays correct.

The existing game-over tests drive a run and check the end state. None of them covers the token case. When a token pickup is collected, the game-over sequence should show Menus.instance.challengeProgressMenu before the run's result is credited. The player's exp should still be 0 while that menu is up. Clicking UI/Progress/Ok should then add the score, bringing exp to 1, and show game.gameHighScoreShowPanel.

I'll write a test that turns off the tutorial pref and plays. It creates a token pickup (description 220004) on the first track object through fishPickupGenerator and picks it up. Then it drowns the player, cancels the life popup, and steps a frame. It should assert two things in order: first the progress menu is active and exp is unchanged, then after Ok the high-score panel is active and exp has increased. Spawning the pickup directly keeps the test deterministic and avoids relying on random generation. Whether the current game-over code already gets this order right still needs a check when the test runs.